The multi-face controls don't paint when the application runs on Mono, because their paint handling calls native Windows drawing functions that Mono's Windows Forms lacks. They should show their current face correctly on Mono. Painting on Windows must stay as it is.

Right now the WM_PAINT branch of WndProc always calls OnWmPaint and sets cancelMessage, so base.WndProc never sees the message. OnWmPaint works through BeginPaint/BitBlt, and those user32/gdi32 entry points don't exist on Mono, so the control can't paint there. I could rewrite OnWmPaint to be portable, but that puts the tuned Windows path at risk. Instead, when Win32.IsMono is set, I break without cancelling, so the base handler dispatches to OnPaint as usual. Before that, I do the face preparation OnWmPaint probably does: ValidityManager.Revalidate on this control and MakeChildrenValid. I still need to confirm that OnPaint really draws the current face.

That preparation only runs when the Parent isn't an invalid multiface control, Width and Height are nonzero, and GetCurrentFace() returns something. Otherwise I skip it but still let base.WndProc paint. ValidityManager lives in the LicenseKit namespace, so the file needs that using directive. A test should run on Mono and confirm the control paints its face without a missing-native-entry-point failure, and that the Windows path is unchanged.